The login window's code-behind carries needless noise: an empty try whose finally only hides the window, explicit delegate casts on every Dispatcher.Invoke call, and a password variable set to a value that is always overwritten before use. I want this tidied so the code reads plainly, while login, remember-me saving and the hand-off to the user window behave exactly as they do now.

Window1_Loaded wraps this.Hide() in a finally behind an empty try. With nothing in the try there is nothing to guard, so a direct call to Hide does the same thing. WriteHistory and the two places that build Window1 pass (Action)delegate { ... } to this.Dispatcher.Invoke. A parameterless anonymous method that returns nothing should bind to the Invoke(Action) overload without the cast. I still need to confirm that the targeted framework has that overload and that nothing resolves to a Func or Delegate overload instead. The cleanest check is a build and a look at which overload each call binds to. Inside WriteHistory, pwdTmp is first set to this.pbPwd.Password and then set again depending on isMemory.

I will drop the initializer and declare pwdTmp unassigned. I have to check that both the !isMemory branch and its counterpart give it a value before it is written out. If one path doesn't, the compiler's definite-assignment error will show it, which is a useful guard. I prefer that to keeping a default that hides the gap. None of this should change behaviour. A manual check should cover these cases: login with remember-me checked, once with a typed password and once with a stored one, saves the same values as before. Window1 still appears hidden once loaded. Progress still reaches 60 on both startup paths.